The main form misbehaves outside a plain Windows setup, and some commands do nothing. The lane-group pictures and the new-project template are looked up in the startup folder with Windows-only path separators, so on other platforms they are not found. The startup folder itself is never recorded because the form's load routine does not run. The "save element" and "delete element" menu items do nothing, while the toolbar buttons for the same actions work. AutoCAD export ignores the file name the user picks in the save dialog. All of these should work everywhere.

Right now every path built from the startup folder is the variable st joined to a name with a backslash: the template "1.светофор2" that both new-project branches copy into the chosen file, and the lane-group bitmaps (group_l, group_th, group_r and their combinations) that the group-count handler and the three combo-box handlers load with Image.FromFile. On Windows this works. Under a runtime where the separator is a forward slash, the backslash becomes part of the file name, so the lookup fails. The comment beside the group-count code notes that Image.FromFile raises when the bitmap is missing and that handler has no error trap, so a failed lookup there is an unhandled error, not just a missing picture.

There is a second reason the lookups can fail. main_Load sets st = Application.StartupPath, but it has no Handles clause, so nothing calls it on load. st probably stays empty, and every path then begins at the root instead of the program folder. Adding Handles MyBase.Load makes the assignment run, and the slash fix only helps once that is true.

For the separator I will switch every literal to "/" and leave the string joins as they are. Path.Combine would be the more formal option, but the joins are spread across this form and the grid-selection code in another file, and .NET on Windows accepts forward slashes in file paths. A one-character change at each site keeps the pattern uniform and easy to check. I have to catch every occurrence, including the Select Case branches in choose_leg elsewhere, or one combo choice will still break.

The AutoCAD branch sits in the same handler that reads SaveFileDialog1.FileName for new projects, so it probably runs after the save dialog closes. Yet it takes acad_name from OpenFileDialog1.FileName, which is empty or names whatever project was last opened. It should read SaveFileDialog1.FileName, the file the user just chose to export to. acad is reset to 0 before the export either way, so a later save still takes the project path.

The menu items СохранитьЭлементToolStripMenuItem and УдалитьЭлементToolStripMenuItem probably have no handler of their own, which is why they do nothing. Rather than write separate click routines, I will add them to the Handles lists of ToolStripButton_save_Click and delete_leg_Click so they call the same saveelement and deleteelement. In the same spirit, choose_leg in the other file needs to handle Click and SelectionChanged on DataGridView_list_legs so that picking an approach fills the editor. I still need to check that nothing else already wires these items or events, or the routines will run twice per click.

A test should start the form from a folder containing the template and bitmaps, on both Windows and the other target runtime, and confirm that st equals the startup path. It should step the group count through one, two and three groups and check that each PictureBox gets an image without an error. It should check that a new project creates a copy of the template at the chosen path, overwriting any existing file. It should check that AutoCAD export writes to the name entered in the save dialog, not to the opened project. Finally it should check that the two menu items do exactly what their toolbar buttons do, once per click.